When a hero is built from a setting, its equipment, runes, skin and the stat rebuild for grade and level are applied only at the very end, after skills and permanent statuses are attached. Anything set up during skill and status setup therefore sees a hero whose base stats and gear are not in place yet. Also, a skin id with no matching skin data should simply be skipped. The wanted outcome is a hero whose stats agree with its level and gear from the start.

Today the factory creates the hero and copies the hit point. When skill data exists, it walks the skill table, then adds each permanent status with int.MaxValue duration. Only after that does it equip items from ItemTable (skipping ids that ItemDataRepository cannot find), set runes from RuneTable, equip a skin, and call RebuildStats with Grade and Level, just before RatePower. The order is the problem. Skill setup and AddStatus run against a hero whose grade, level, items and runes are not applied. Anything they derive from current stats is probably computed from the wrong base, and whatever RebuildStats does afterwards may interact badly with what was already attached. Whether each skill or status really reads stats still needs a look, but building the stat base first is the sound order whatever the answer.

I move the item, rune, skin and RebuildStats block up so it runs right after the hit point is set and before the skill loop. I keep RatePower last so it still rates the finished hero. While moving the skin step, I see that a skin with no entry in SkinDataRepository is wrapped in a SkinLoadout anyway. I change that so the lookup happens first and EquipSkin is skipped when it returns null, matching how unknown items are skipped.

A test should build a hero with one absolute physical-attack rune and assert that CurrentStat equals DefaultStat plus the rune value. It should also check that the rune slot can be found by rune id. It should check that raising the level raises the default stat, and that unequipping the rune brings current back to default with no equipment contribution left.